The basic-auth password for the sync server is written into the plain shared preferences when the sync settings are saved, while the session id already goes through the security keys handler. The password should be kept out of the plain preferences and stored alongside the session id. Reading the settings back to build the sync info must still produce the same basic HTTP credentials. Clearing the saved settings must remove the stored password too. A background sync started with a basic-auth login and password should keep working.

Today the settings save routine calls editor.PutString("ServerAuthPassKey", ...) for a non-empty ServerCredential.Password. On the read side, GetSyncInfoWithMandatoryValues builds the credentials from sharedPreferences.GetString for both ServerAuthLogin and ServerAuthPass. The session id is already moved to the security keys handler on save, so the password should follow the same route. Once the save side calls securityKeysHandler.SetValueAsync for the password, the reader has to fetch it from there as well. Otherwise GetBasicHttpCredentials gets null and the basic-auth header probably disappears.

GetSyncInfoWithMandatoryValues is synchronous and only takes preferences and the sync mode. I could make it async, but it is a single expression that builds the object. I'd rather await securityKeysHandler.GetValueAsync(SharedPreferencesKeys.ServerAuthPass) in the async caller and pass the result in as a string parameter. The caller already has securityKeysHandler in hand for AddCustomParametersAsync, so this needs no new plumbing. The login stays in preferences. Whether a missing password in the handler gives null, as the old GetString default did, still needs a look. GetBasicHttpCredentials presumably already handles a null password.

The settings-clearing path removes "ServerAuthPassKey" from the editor. It also needs a matching _securityKeysHandler.RemoveValueAsync. I'll keep the editor removal so a value left over from earlier saves is cleaned up. The integration test that starts a background run should pass BasicAuthLogin and BasicAuthPassword extras. After the run it should assert that the plain preferences hold no "ServerAuthPassKey" value, while the run still finishes.